The shape command code that writes edited text into a shape's text frame calls its runs and run properties through unreadable single-character method names such as ꄜ, 鶇, ꌨ and 鼐, on types named 歌 and 鯾. Nobody can tell from the code which call gives the bold flag and which the run count. The code also does not use the readable edit-session and rich-run types that the rest of the project now provides. The wanted result is the same text-frame behaviour, written against clear names, so the code can be reviewed and tested.

Today the code reads the runs first and the plain text second, both from GetShapeText(). A null or empty text clears the frame's characters rather than setting an empty string. It then walks the runs with a running start offset. Runs that are null or empty are skipped without advancing the offset. For each other run it takes a characters slice, sets its text, copies seven font properties from the run onto the IFont, and then advances the offset by the run's length. Every read from the runs goes through an opaque accessor, so from the code alone I cannot check which property feeds which font setting.

The edit session now exposes Text() and Runs() as methods, and RichRun.RichText holds the runs. I plan to add using aliases at the top of the file that map 綸, 戁 and 歌 to EditSession, ChangeKind and RichRun. That way the rest of the file, which probably still uses those short names, keeps compiling without my touching every mention. Inside the text-frame routine I then switch to readable members: RichRunCount, GetRichRun(i), and the Text, Bold, Italic, Name, Size, Strikethrough, Underline and Color properties. Renaming every alias use across the file would be tidier, but it would be a much larger edit with more risk. The other users of ChangeKind and EditSession still need a look to confirm the aliases resolve.

The logic must stay exactly as it is, and the edge cases must hold. If a run's length does not match its slice of the full text, later runs get shifted formatting, and empty runs must not move the offset. A test should set runs like "ab", "", "cde" and check that the ranges (0,2) and (2,3) carry the right bold, colour and font name. It should also check that empty text clears the frame.